Every log line shows the same client IP address: whichever request first touched the logger, or the error placeholder if that first call had no request. Lines written while serving a later client carry the wrong address, which makes the logs misleading when tracing who did what. Each Debug, Info, Warn, Error and Fatal line should show the address of the request that is active when it is written.

Right now `Logger` holds `strIPAddress` as a static field set from `IPAddress.GetClientIPAddress()`. That runs once, when the type is first initialized, so the value stays fixed for the life of the process. If the first log call happens outside a request, for example in a unit test, every later line probably reads "(Error on IP Address)" even when an `HttpContext` is present. I could refresh the field on each call, but a shared static would then be overwritten by concurrent requests. A local in each method avoids that.

So I drop the static and declare a local `strIPAddress`, initialized to empty, next to `FileName` in every method, including both `Warn` overloads. The lookup then happens per call, probably inside each method's existing try so a failed lookup still falls back to the placeholder. The test should log three times with no context and expect "(Error on IP Address)". It should then set `HttpContext.Current` to a request from a known address, log again, and expect that address in the line. It must reset the context afterward so other tests are unaffected.